The box-choosing minigame's click handler checks its winning box against the static flags of the find-the-difference scene's main script. That ties it to the wrong minigame, so the winning box is wrong. Clicking a box should use this minigame's own controller instead.

Right now `OnMouseDown` in `choose_click` checks the clicked object's name. `box1` and `box2` are matched by name, and any other name counts as box3. For each, it reads a static flag: `main_finddiff.box1`, `box2` or `box3`. If the flag is set, it swaps the renderer's material to `coin` and invokes `win` after one second. Otherwise it invokes `lose` after one second. The flags belong to the find-difference controller, not to this game. The winning box is probably set by the choose-one scene's main script, so reading `main_finddiff` gives an unrelated result, or a stale one.

The fix is to point all three checks at `main_chooseone`, which needs public static `box1`, `box2` and `box3` booleans. Its setup still needs a look to confirm that exactly one of the three is set each round. Any other scripts still reading `main_finddiff` for this game should be checked too. A test should pin down that only the box flagged in `main_chooseone` turns to a coin and wins, while the other two lose.